GetUpdate currently returns a data file such as allusers or output_groups as soon as its update flag reads "1", with no check that the file's contents are the ones expected. A file that is corrupted, half-written or altered is passed straight to clients. The endpoint should send a data file only while it still matches the hash recorded for it. This should work the same way for all five update types.

GetUpdate checks the key with KeyOk and maps param2 to a pair of files: an update flag file and a data file. If the trimmed flag file reads exactly "1", it returns Common.ReadText of the data file. Otherwise it returns "NOCHANGE". An unknown param2 returns "Hatali Parametre". Nothing compares the data file against its stored hash. I want each of the five cases to also carry the name of the registry value that holds its hash: auhash, aghash, gmhash, uhash and ghash. Then the data file can be read through a helper that verifies it against that value.

I plan to build that helper as ReadVerified(dataFile, regName, out ...). The same read-and-verify step probably already exists, or will be needed, on the plain data endpoints, so one shared routine is better than comparing hashes inline here. I don't need the out value in this method, so I discard it. The flag handling, the NOCHANGE reply and the unknown-parameter reply stay as they are. I still need to check what ReadVerified returns on a mismatch and whether it throws. If it throws, the existing catch block decides the reply. Tests should cover a flag of "1" with a matching hash, which returns the file, and a flag of "1" with a tampered file, which must not return the contents. They should also check that each param2 uses its own hash name.